In the news controller, the update and delete actions use variable names that say the wrong thing. The query that fetches news-to-node relations is named as if it were filtered by node id, but it is filtered by the news item's id. In the update action, the result of an existence check is named as if it held the news item itself rather than a yes/no answer. Anyone reading or reviewing these actions is likely to misread what they do. The names should describe what the values really are, and the actions' behaviour should not change.

`UpdateNewsAsync` first runs `AnyAsync` on `NewsEntities` and stores the result in `news`. That value is a bool, and the next line tests `!news`. A reader expects `news` to be an entity, so the check reads oddly. Next, both `UpdateNewsAsync` and the delete action build `_newsContext.NewsNodes.Where(n => n.NewsEntityId == ...)` and name it `newsNodesForNodeId`. The filter is on the news entity id, so the name claims the opposite of what the query does. The update action then goes through these relations to collect node ids for authorization and later removes them. The delete action uses them to build `lstNodeids` and then removes each relation. With the wrong name, it is easy to think these loops touch every relation of a node instead of only those of one news item. That is a risky misreading in code that deletes rows.

I plan to rename only. `news` becomes `newsExists`, and `newsNodesForNodeId` becomes `newsNodesForNewsId` everywhere it appears in both actions. I am not going to restructure the queries or merge the two actions' lookups into a shared helper. That would mix a behavioural change into what should be a review with no risk. Each name is local to its method, so the rename has to cover every use inside each method, and nothing outside is affected. In the update action that means the null check and loop that collect node ids, and the null check and loop that delete old relations. In the delete action it means the null-or-empty guard, the `Select` that builds `lstNodeids`, and the removal loop.

The comments in these methods describe how the query behaves, not what it is called. They stay as they are. The log messages and `BadRequest` texts do not mention the variables, so they stay the same too.

No behaviour should change, so existing tests for the update and delete endpoints should pass unchanged. If coverage is thin, the useful tests would check three things. Updating a news item with new node ids replaces its old relations. Deleting a news item with relations removes the item and all its relations. Deleting an item with no relations returns the "not associated to any node" bad request. Those tests would hold across this rename and would catch a missed or misplaced occurrence.